The import handler's comments still describe the denial and later re-allowing of missing-signal deletion as "temporary" and dated to a ticket. That wording no longer matches the code, which keeps this behaviour deliberately. The comments should say what the code does, without dates or ticket references.

During a transfer the handler saves the states of the missing signals in deniedSignalStates and forces those signals active, so the transfer does not delete them. Once the transfer is done, if missingSignals.Count is greater than zero, it loops over them and puts back the saved states. The two comments around this are labelled "08.06.2015: Temporary deny/allow … will be handled by a different ticket". That makes the logic look like a stopgap someone might remove. But the behaviour stays, and the longer comments already explain why it is there.

I am rewording those two comments, to "Deletion of missing signals is denied during the transfer" and "… is allowed again". The code itself does not change. In the same pass, the J1939 comment elsewhere loses its Jira reference. Because nothing executable changes, no test needs to change, and existing behaviour tests should still pass.